The main window has two problems. The autosave timer runs its save off the UI thread, and if that save fails the program dies. Also, when the user has already answered the save prompt for the current action and the window then closes, they are asked again to save. Autosave should run where it can safely touch the UI, and a failure there should be logged, not fatal. An answered save choice should not be asked a second time on close.

Today m_SavingTimer.Elapsed is wired straight to m_SavingTimer_Elapsed. A timer with an Elapsed event fires on a pool thread, so the save code runs there. It likely touches project state and controls that belong to the UI thread, and any exception it throws is unhandled on that thread and ends the process. I'll wrap the handler in a lambda that goes through Dispatcher.BeginInvoke. Inside, a try/catch sends the exception to VRFHelper.Logger.Log with LogType.Error. I'm choosing BeginInvoke over Invoke so the timer thread doesn't block while waiting on the UI. I'm choosing to wrap the call rather than rewrite m_SavingTimer_Elapsed so the existing method body stays as it is. Because the call is queued, it may run after the window has begun closing, so that ordering still needs a look.

For the second issue, the branch around SaveProj already gathers the user's save choice into isSave. I'll store that in a new isSaveConfirmed field. When WinMain_Closing sees that field set, it runs ExecutePendingResetTask and returns without prompting again. Tests should check two things. First, an exception thrown from the autosave is logged and the app keeps running. Second, after the user confirms a save, closing the window shows no second prompt and the pending reset task still runs.